In the view-model base class, validation errors from data-annotation attributes that don't set their own message text come out empty. Both the per-property indexer and the combined Error string show nothing useful. Users should see the attribute's standard message, naming the property, whenever a value fails validation.

Right now the indexer and the Error property both read ValidationAttribute.ErrorMessage. That property holds only an explicitly supplied message. For something like [Range(1, 10)] with no message it is null, so string.Join produces blank text. The attribute does build the default message internally, and FormatErrorMessage(name) is the public way to get it, with the property name filled in. It also still respects a custom ErrorMessage or resource message when one is set, so existing annotated properties shouldn't regress. I'll call it with propertyName in the indexer and with validator.Key in the Error query, since both are the property names the validators are keyed by.

A test should declare a small subclass with a Range(1, 10) int property left at 0. It should then check that both probe["Value"] and probe.Error contain "Value".